Every box layout element has to say how it continues onto the next page, even boxes that are never split. Each such subclass has to supply an empty continuation it will never use. Boxes that cannot be continued should not have to declare one. When such a box reaches a page break, it should move to the next page whole instead of being split. The box layout entry points should also hand back the box type, so callers can work with the continuation without casting.

Right now `GetSplittedElement` on `BoxLayoutElement` is abstract, so every derived box must produce a fresh, empty box of its own kind. When `LayoutBlockBox` finds that not all lines fit, it takes that element, copies styles onto it with `BoxModel.CloneStylesTo(continuation, true)`, and copies `IsBlockElement` and `MaximumWidth`. A box that can only fit or move whole is still forced to implement a continuation it never needs.

I plan to make the property virtual with a default of null, meaning "no continuation". The split path in `LayoutBlockBox` then needs a guard. If the continuation is null, I set `IsHeightFit` to false and return `this`. That marks the box as not fitting and hands the whole box on as the thing for the next page. Returning null would be wrong, because the method already returns null to mean everything fitted, so null cannot also mean "did not fit". Returning the box itself keeps the contract that a non-null result goes to the next page. I also need to check that callers cope with getting back the same instance, since they will probably lay it out again. The line list may need a way to clear earlier line results before a second layout pass. Subclasses that do split keep overriding the property, so their behaviour stays the same.

I also want `LayoutWithSizing`, `LayoutBlockBox` and `SplitFirstWord` to return `BoxLayoutElement` rather than `LayoutElement`. They already return either null, a continuation or `this`, which are all box elements. Callers assigning the result to `LayoutElement` still compile.

A test should lay out a box with no continuation override in too little height. It should check that the result is the same instance and that `IsHeightFit` is false. It should also check that a box which fits still returns null.